When an indexed part's source file has been deleted from the library, the up-to-date check still compares its stored length and write time against the missing file. A deleted file should count as out of date, so the indexer notices it is gone instead of trusting stale metadata.

Right now the check parses the stored "Length" and "LastWriteTime" from part.PropertySet with the invariant culture. It compares them with fileInfo.Length and fileInfo.LastWriteTime and treats a match as current. It never asks whether the file still exists. For a missing file, FileInfo.Length throws, so the check fails with an exception that has nothing to do with malformed stored values. FileInfo.LastWriteTime would only return a placeholder date. A deleted file should simply mean "not up to date".

The smallest fix is to put fileInfo.Exists first in the condition. Short-circuiting then skips both parses and the Length access, so a gone file falls through to the not-current branch. I leave the rule that a missing or malformed stored value throws as it is, and I extend the comment to cover deletion. Exists may be a cached value if the FileInfo was created earlier. Whether callers refresh it still needs a look. A test should delete an indexed file and assert that it is reported stale without throwing.